The annual sales screens have no automated coverage. Ventas › ANUAL (net sales per day and month, and average per account) and ANUAL CONCENTRADO › Por plu can all break without anyone noticing. The net figure must take out the courtesy. The averages must count only days that had sales. The plu concentrate must respect the chosen location, and each printed report must carry what the screen shows. I want tests that open these options from the menu on the accumulated four-day data and check screen, totals and printout, so regressions in these yearly figures are caught.

Right now the concentrado test class covers the analytic concentrate by month and its bars. It has nothing for the yearly screens under Ventas › ANUAL, which are frmAnv_Anual2 for net sales and frmAnv_Anual3 for the average per account. It also has nothing for frmAnv_AnualConcPlu under ANUAL CONCENTRADO. The shared data is the four accumulated days: 2, 3 and 4 of March and one day in April. It already gives known amounts, so I can state exact expected values.

For the net sales screen I expect day 02 to show 342 in March, which is the day's sale minus the courtesy. Day 03 should show 150, day 04 should show 50, and day 06 should show 100 in April. I read the grid through the existing Renglones helper with the filter "aTot <> 0" so the empty days drop out, and I take columns aDia, a03 and a04. The labels lbl03, lbl04 and lblAnual should read 542, 100 and 642. The print action hands the viewer a table. I check that the report name cyrAnual2 comes first, and that the same days carry the same values in the printed rows.

The average screen is the part most likely to go wrong. Each day is the sale with IVA divided by the number of accounts. Day 02 is (342 + 64) / 3, which gives 135.33, and the other days are 174, 58 and 116. The month total has to average only the days that had sales. For March that is 122.44, the mean of those three days, and not the March sum spread over every day of the month. The year figure of 120.83 is likewise the mean of the four days with sales, not the mean of the two month totals. Pinning those two numbers is the real value of this test. For its printout I check cyrAnual3 and that the text contains "T03: 122.44". That is probably how the month total reaches the report, and comparing raw rows would say little here.

For the plu concentrate I compare all locations against location 1. With every location, plu 11101 should show 375 in March, 100 in April and 475 in total, and 21201 should show 175. After setting cmbLoc.SelectedIndex to 1, 11101 should drop to 325 with nothing in April. The printed rows must equal that filtered grid. The point is that the report follows the location currently selected, not the initial "all".

ResumenTests has been reworked so that Vista, Imprimir and Texto no longer live there, and DiariasTests now uses them. Those helpers find "grdVenta" and "ToolStrip1" by name and return the form, the grid, the report and the printed rows. I stay with Opcion and the typed controls on each form, because I also need the lbl03, lbl04 and lblAnual labels and I have to change cmbLoc in the middle of the flow. I also want ImprimirToolStripButton directly rather than an item looked up by name.

The tests depend on the order of the menu entries and on what each index of cmbLoc means; index 0 is presumably "all". If the accumulated data changes, these expected values have to be recomputed alongside the ones in the other test classes.